The private field behind the targetPasswordEncryptionType property is called targetPasswordFieldEncryptionType. That breaks the convention every other backing field here follows, property name plus "Field". It reads as if it belonged to a targetPasswordField member and makes the class harder to scan. The field should follow the usual naming pattern, and behaviour should not change.

Today the targetPasswordEncryptionType property reads and writes a private int named targetPasswordFieldEncryptionType. Its neighbours use the property-name-plus-Field pattern, for example isAnswerExistsField. The odd placement of "Field" in the middle makes it look like a member of some targetPassword field. The doc comment says this field has no Specified flag and no field id. It is not reachable through getFieldValue, setFieldValue or getAllFields, only through its property. So renaming it should not affect any id-based access. A sibling message class has the same misnamed field and property pair, and I rename both the same way so they stay consistent.

The public property name stays targetPasswordEncryptionType, which keeps callers and any serialization keyed on the property unaffected. I should still grep for reflection or string-based references to the old private name, since those would break silently. A test only needs to pin down that setting the property and reading it back gives the same value.